The F-Inf information report screen, used for a budget establishment of a commune, cannot take the report's PDF attachment. There is no way to load a PDF from disk, see how big it is, or save a stored one back to disk, and nothing checks that a file called .pdf really is a PDF. Users need to attach the PDF to the report, have it saved with the report, and get the same file back byte for byte when they reopen it. A UI-level test should cover this whole path end to end.

The UI tests for the quarterly report list open a unit's report through a local lambda, `otworz`, inside one test. It selects the tab holding the list and finds the grid row whose `TypSprawozdania_slo_ID` text matches the type and whose `Jednostkowe` value is true. It reads the row's ID, clicks the "Edytuj" button and returns the first control of the newly selected tab. The tab control there comes from `u._okno.Controls.OfType<TabControl>().Single()`. A second test for the F-Inf screen needs exactly the same steps, so copying the lambda would be the wrong choice.

I am moving that logic into a private static helper, `Edytuj(lista, typ, out id)`. It finds the TabControl as the list's grandparent instead of searching the window, so it needs nothing but the list control. The existing test keeps its `otworz` lambda as a thin wrapper that passes its captured `id` by `out`. That way its `wiersze` queries keep seeing the last opened ID. The helper returns the screen and hands back the ID through an `out` parameter, because callers use both the screen and the ID.

The F-Inf screen is getting a PDF attachment area, which the test will pin down. It has a `_uiWielkoscPlikuLabel` showing the size in MB, an `_uiImportujPDFButton` bound to whether items may be edited, and an `_uiZapiszPDFButton` bound to whether a stored file exists. Both buttons go through the standard Windows file dialogs. To drive those dialogs the test has to set `u._odpowiedz`, which is private in the test fixture. Widening it to internal is the smallest change that lets me use `TestServer.OknoPliku` with a chosen path.

For the data I create a temporary directory holding two files. The first is a minimal PDF body padded with exactly 1572864 '%' characters, so it comes out just over 1.5 MB and the label should read "1,50 MB". The second is `notatka.pdf`, which has a .pdf name but plain-text content. The database setup adds Q4 2024, a "ZB" budget establishment under the commune, and an ACL grant for it. It then rebuilds the unit cache and session units so the establishment's F-Inf report shows up in the list. All of this sits in try/finally so the directory is deleted even when an assertion fails.

The edge cases the test must cover are the following. Importing the fake PDF leaves the size at "0,00 MB". It produces exactly the message "Wskazany plik nie jest poprawnym plikem PDF." and leaves the save button disabled, so a rejected file must not count as stored. Importing the real file shows 1,50 MB. The save-and-close command must not raise an error. `DATALENGTH(szcz_Dane)` in `sb_Szczegoly` for that report must equal the file length, which proves the bytes reached the database and not only memory.

Finally I reopen the report through the same helper, which checks that the row and ID can still be found after saving. The label must show the stored size again on load, not just after an import. Saving to `kopia.pdf` must then give a file whose bytes equal the original. A small `przycisk` lambda asserts that each button is visible and enabled before clicking it, clears the messages and returns the label text, which keeps the repeated steps short. The same-type, unit-level row filter in `Edytuj` probably depends on the list holding exactly one unit-level F-Inf row for the period. I should confirm that the seeded data guarantees this.